The shared dictionary on GalvozaAppServices that holds the label for each priority slot is called `lststring`. The name says nothing about what it holds, so the priority-assignment code is hard to follow. I want it renamed to describe priority labels, with no change in behavior.

`GalvozaAppServices.lststring` is a `Dictionary<int, string>` keyed by priority from 0 to `maxPriority`. Each value is either the bare number or "<n> A: <name>" when a data item holds that slot. In this file it is cleared and rebuilt when the document updates. The priority-edit handler in the main window reads it and writes it too, and it resets freed slots by a Contains match on the name. The name `lststring` suggests a list of strings, which misleads anyone reading the map-of-labels logic. I'm renaming it to `priorityLabels` and changing nothing else.

A compatibility alias or wrapper isn't worth it, because the field, though public, has few users. Every reference has to move together: the declaration, the rebuild here, and the main-window handler. The substring-match reset of names like "RPM" inside "RPM2" is existing behavior and stays out of scope. The build is the real check. A quick test could confirm the label rebuild still produces "n A: name" entries for nonzero `PriorA`.